Several of our list windows (the article list, the position picker, the article search, the supplier list, and likely others) each build the same form by hand: a search box on a toolbar, a read-only grid, Enter to search, and double-click or Enter to pick a row. The copies have already drifted in small ways, and every fix has to be made in each one. I want these windows to share one implementation of the common behaviour. Each window should keep only what is its own: its title, its columns, its query, and what a pick does. Callers and users should see no change.

Today Artikelliste derives straight from DockContent and builds everything itself in InitializeComponent. That means a hidden-grip ToolStrip with a 200-wide search text box, and a read-only, full-row-select, single-select DataGridView. The grid's columns are generated from the spalten table, so each column carries the name from the position grids and the data field as its header. Around that sit SucheText and a Detail property that is null until a row is picked. SucheStart binds either ArtikelSelectOverview("") or ArtikelSelectSuche(SucheText, 0, -1) to the grid. The Load handler searches only when DataSource is still null, because a picker's caller searches before showing it. Enter in the text box searches. A double-click on a row, or Return on CurrentRow, calls Auswahl.

PostionsAuswahl has nearly the same code with a different spalten table and query. ArtikelSuchen and Lieferantenliste carry smaller versions: the search one has a toolbar but no picking, and the supplier one has only a grid. The cause is plain copy-and-paste. Nothing ties these windows together, so a change to picking or searching has to be made three times.

I'll pull the shared parts into a small hierarchy. Liste holds the grid and an abstract Lesen() that returns a DataTable. Suchliste adds the search toolbar. Auswahlliste adds the spalten-driven columns, Detail, and the double-click and Enter picking. The constructor takes the title, and for pickers the column table, so Artikelliste becomes base("Artikelliste", spalten). Lesen then simply returns the overview or the search result, and the base assigns it to the grid in SucheStart. I prefer an abstract query method to a delegate or a flag on a single class. The windows really differ in layers: some have no search box, and some have no picking. A single class with switches would keep dead controls on the plain lists. ArtikelSuchen still sets tMenueSucheText directly, so that field probably has to be protected in the base.

Artikelliste is the one window whose pick depends on how it is shown. I'll make Auswahl a protected virtual method in the base. When Modal, the override defers to base.Auswahl, which should set Detail and close with DialogResult.OK as before. When docked, it opens an Artikel for the row and runs SucheStart again afterwards. The cast of DataBoundItem's Row["Id"] to long is the kind of helper other lists will want, so it belongs in the base as Id(zeile). With the event wiring gone, the System and WeifenLuo usings are no longer needed in this file.

Some edge cases must survive the move, and I need to check the base carries each one exactly. A double-click on the column header, row index -1, must still pick nothing. Return must do nothing when CurrentRow is null, and must set Handled when it picks. Load must not throw away a result the caller already fetched before ShowDialog. Lieferantenliste sets MultiSelect false itself now, so the plain Liste probably doesn't force it. I need to confirm Auswahlliste still does, since a picker hands back a single row. Callers that read Detail.Cells by column name depend on the spalten names being applied unchanged.

For tests, I'd show Artikelliste modally and then check several things. The grid's column names should match spalten in order. Enter on a row should close with OK, and Detail should be that row. A header double-click should leave Detail null. A caller's pre-filled search result should still be there after Load. Docked, a double-click should open the article rather than close the window. PostionsAuswahl should also pass the same modal checks.